MouseDrag only works on an object that has a parent. On a root object, holding the left mouse button over a collider fails instead of moving it. A parentless object should follow the pointer's hit along the world's x axis, just as a child follows along its parent's x.

In Update, while the button is held and the ray hits something, MouseDrag builds a new local position. It takes the x from transform.parent.InverseTransformPoint(hit.point) and keeps the current local y and z. For a root object transform.parent is null, so that call throws and the object never moves. For a root object, localPosition is the same as world position. So the world-space hit.point can supply x directly. I can pick hit.point whenever there is no parent and otherwise keep the parent's inverse transform. The y and z parts stay as they are. The header comment should also say that a parentless object moves along the world's x.

The existing switching test drags a child handle on a rail. I'll add a root object "Free" at (2, -1, 0) to the same scene. The pointer is aimed at world point (7, 1, 1.5). After one frame the handle still lands at (7, 1, 0), and Free should sit at (7, -1, 0). That checks that x comes from the hit while Free's own y and z stay put.